When the create-clan page is drawn again, for example after leaving a clan, a single tap on the create button can send the create request more than once, and other clan buttons can fire repeatedly. One tap should create the clan exactly once. Tapping create with no name should send nothing and leave the button usable. The same should hold for repeated draws of the clan search controls.

The Clan code wires its buttons with onClick.AddListener every time a page is drawn. Unity buttons keep earlier listeners, so each redraw stacks another copy. After leaving a clan and coming back to the create page, one tap probably runs the create handler twice and posts createClan twice. The advanced search arrows, the location button and the search button have the same pattern. I want to clear each button's listeners with RemoveAllListeners just before adding the one handler. I prefer this to tracking whether a page is already wired, because the closures capture the current state on each draw, and a reset is simple and local. The create page wiring probably needs the same treatment and still needs a look.

The test should draw the create page twice, then tap create with an empty name. It should check that nothing is posted and that the button stays interactable. Then it sets the name to "Hill Stars", taps once, waits until clanData.clanName matches, and steps a little longer to catch late duplicate posts. It asserts exactly one createClan post, a non-interactable button afterwards, and club credits of 50 on the backend. That last check shows the cost was charged only once.